The note buyer detail form has no working list of the liens tied to that lender. Lien records are not loaded along with the lender's files, notes and reminders. Users need to see and edit a note buyer's liens the way they do the other related records, so that information stays with the contact.

GetNoteBuyerLender clears the lender's File, Note and Contactreminder collections. It then builds a PrefetchPath2 with the File, Note and Contactreminder paths from ContactEntity and fetches through a DataAccessAdapter. The Lien collection is neither cleared nor prefetched. So if frmNotebuyer binds a lien list to Notebuyer.Lien, that list is probably empty, or holds stale entities left from an earlier load. I'll follow the pattern that is already there. Clear Lender.Lien next to the other collections, and add LenderEntity.PrefetchPathLien to the same path. Lien belongs to LenderEntity, not ContactEntity, so the path has to come from there. A separate fetch would split the load and add a second round trip for no reason.

BankBuilder needs the same fix for lien and short sale requirement, and frmNotebuyer has to set UiLienList1.Entities to Notebuyer.Lien. A test should open a saved note buyer that has a lien and check that the lien shows up. Reloading that note buyer should not duplicate the lien.